RunProcess starts a file or address through the shell, optionally waiting for it to end, but callers get nothing useful back. They need the started process returned, so they can inspect it, read its exit code or track it after launch.

RunProcess builds a ProcessStartInfo from Fichier and Arguments, with the window style and UseShellExecute set to True. It then starts the process and, when Attendre is True and Processus is not Nothing, calls WaitForExit. It is declared as a Function with no return type, yet no Return statement runs. VB therefore hands back the default value, Nothing, and any caller that wants the process has no way to get it. The fix is to return Processus at the end, after the optional wait, and to note in the summary comment that the started process is returned.

Processus can itself be Nothing, which probably happens when the shell reuses an existing instance, so callers must still check for Nothing. I keep the untyped signature so that existing callers that ignore the result are not broken. Declaring As Process would be cleaner, but it is a wider change that I leave for later. A test should check that a normal launch returns a non-Nothing Process, and that with Attendre True the returned process has already exited.